The client of the Community users service cannot reach the operations the login screen needs. The service contract now declares six of them: setting up the login model, fetching a user's latest sign-in for a company, reading whether a user is blocked and why, looking up an admin IP, counting a failed sign-in against the blocking policy, and resetting a user's password-recovery attempt count. The client does not expose any of them yet. Callers need to make these calls through the client, with the same request tracing and error reporting every other users operation already gets.

The client class wraps every users operation the same way. It calls Channel.BeforeRequest with a name of the form "Community.Users." plus the method name and the request. It returns whatever Channel.Service gives back for that method. On any exception it calls Channel.OnError with the same name, the request and the exception, then rethrows with a bare throw. A finally block calls Channel.AfterRequest. The last method written this way is GetIDCardByNumberAndDocumentType, and the class ends after it.

The service contract interface is gaining six operations: InitLoginModel, UserAccessLoggingGetLatestByUserCodeAndCompanyCode, GetUserBlockStateByUserCode, GetAdminIps, RepeatedFailedAuthenticationLimitationProcess and PasswordRecoveryResetUserAttemptsCountToRecoverPassword. Their request and response message classes sit in the same namespace. This class probably implements that interface, because it forwards to Channel.Service under identical signatures. If so, it stops compiling until all six methods exist. Even if it does not, callers that go through the client have no other way to reach these operations.

I am copying the existing method shape exactly, once per operation. I could fold the try/catch/finally into a generic helper that takes a delegate, which would remove a lot of repetition. But every other method in the class uses the explicit form, and mixing the two styles in one class for only six entries would make it harder to read. The name strings matter more than they look. Whatever hangs off BeforeRequest, OnError and AfterRequest probably keys on them. Each string must therefore be "Community.Users." followed by the exact method name, with no typo, and the same string must be used in all three places within a method. I keep the bare throw so the caller sees the original exception and stack.

The wrapper does not interpret the responses, and it should not. Several of them carry optional values that callers have to handle themselves. GetUserBlockStateByUserCode returns IsBlocked as bool? and a nullable BlockingReason. RepeatedFailedAuthenticationLimitationProcess returns a nullable AttemptsLimit, IsBlocked and BlockingReason. GetAdminIps returns a single QueryResult that is null when the address is not an admin IP. The latest-access lookup returns a list that can be empty. The password-recovery reset response has no body members at all. Passing each response through untouched keeps this layer thin and consistent with the others. AfterRequest must run on both the success path and the error path, and the finally block guarantees that.

Other code still needs a look. The service-side implementation of these six operations has to exist for the calls to succeed at runtime. Any other implementer of the contract, such as fakes or test doubles, has to gain the same members or it will no longer compile. The hosting and endpoint configuration probably needs nothing new, since the contract stays the same type, but I want to confirm that.

A test should use a fake channel that records calls. For each of the six methods it should check four things. The fake service receives the very same request instance. The response comes back unchanged. BeforeRequest and AfterRequest are each called once with the exact operation name. When the fake service throws, OnError gets that name, the request and the same exception, the exception reaches the caller, and AfterRequest is still called.